When an article is ordered for a customer, the order position records quantity, our sign (MAKürzel) and the original supplier, but there is no way to note who will collect the goods. Staff need to enter a pickup person's name with the order and see it stored on the order position. That way, whoever hands out the goods knows who is allowed to collect them.

Today BestelleArtikel takes the identifier, the supplier number 70001, the quantity, returns VorgangNr and LfdNr by reference, and accepts MAKürzel as a named optional argument. The position it writes carries Menge, UnserZeichen, UrLieferantNr and the article, but nothing about who collects it. I want a further optional named argument, Abholername, so existing callers keep working unchanged. I would rather not make a separate update call after the order, because the name belongs to the moment of ordering. The value ends up in a new Abholername property on the Bestellposition. That probably needs a matching column and the mapping in whatever loads Bestellpositionen, and I still need to check that.

For the test, I extend the existing BestellungTests case rather than write a new one. It passes Abholername:="Kunz" alongside MAKürzel:="AB" and adds Pos.Abholername to the joined assertion string, so it expects "1|1|3|AB|70001|Testbuch|Kunz". This pins down that the name travels all the way from the call to the persisted position read back through Vorgang.Bestellpositionen. The other assertions stay as they are: VorgangNr 42, status AO and a single position.